The startup code in Mdl_SystemMain still creates its file helper through the fully qualified NSDLibrary.NSDFile name. The project is moving its helper classes away from the external NSDLibrary namespace. These references need to follow that move so the module builds and keeps reading the program path and checking for its ini and slip-number files as before.

Mdl_SystemMain opens a file helper in four places, each in a Using block that names NSDLibrary.NSDFile explicitly. Two blocks get the program path with GetMyPath. The other two check with IsFile whether the system ini file and the "V3_" slip-number info file exist. Other files in the project are already switching to project-local names, for example DenpyouPrint.NSDClass.NSD_PrinterInfo and PrinterSetting. So the explicit NSDLibrary qualifier is probably either no longer resolvable or points at the wrong helper.

The narrowest fix is to name the class as plain NSDFile and leave the surrounding logic untouched. The members used, GetMyPath and IsFile, stay the same, and so does disposal through Using. I still need to confirm that an NSDFile type actually resolves in this project, either through a project-level import or the root namespace, and that no second NSDFile makes the name ambiguous. I also need to check that its GetMyPath and IsFile behave the same, for example whether the returned path keeps a trailing separator, since the filenames are built by appending to it. A quick check is that startup still finds the existing ini file and the slip-number file, and still takes the same path when they are missing.